In the edit-reversal wizard, when "settlement only" is chosen, the transactions page lists each transaction with a [+] that opens its settlements in a detail grid beneath it. The user ticks the settlements to reverse there. Today, settlements ticked in those detail rows are not reliably carried through to the reversal, so the user cannot tell what will be undone. After stepping through the status page and pressing Finish, every ticked settlement should be sent for reversal, and any settlement left unticked should not. A regression test should drive this the way a user does, with mouse clicks.

The wizard test class has one helper, PressNext. It walks the controls of WizardEditReversalTran, collects every Button, and clicks the one whose text is "Next >". The tests so far only move forward through the pages, so nothing ever presses Finish. The settlement-only path ends in a confirmation and a Finish, so the helper has to be able to press either button. I am giving PressNext an optional Text parameter that defaults to "Next >". Every existing call keeps working unchanged, and I avoid writing a second copy of the button search just for Finish.

The core need is that ticks made in the settlement detail rows reach the reversal call. The user never sets those values in code. They click the row header of a transaction, which opens the detail grid, and then click the check cell of a settlement. If the test wrote the cell value directly, it would skip the path where a click toggles the check and the form records it. That path is exactly what is at risk. So I am adding a small ClickCell helper. It takes the centre of GetCellDisplayRectangle, packs it into an lParam, and sends a left-button down and a left-button up straight to the grid's WndProc through reflection. With column -1 the click lands on the row header, where the [+] lives. With column 0 it lands on the tick cell.

For the scenario, the test server returns a roll check date, a business date, and three transactions, B0002 to B0004, in fund F1. Each transaction carries one settlement: S1, S2 and S3, with account dates of 2024-03-12, 2024-03-13 and 2024-03-14. On the step 2 page the test picks action index 1, sets chkSettOnly and selects fund F1, then moves on. In the transactions grid, row 0 is probably the group row, so the transactions themselves start at row 1. I expand rows 1 and 2. After each expansion I find the nested DevExpress GridControl under gcTransaction, take its DataGridView, check that it holds exactly one row, and tick that row. The third transaction is never expanded, so S3 stays unticked. That gives the negative half of the check.

After that, Next has to land on PgStatus. I assert this with Assert.Same against WizardEditReversalTran.SelectedPage, so a failure shows the wizard stopped early rather than failing later with a vague message. The next Next and then Finish run inside ModalAnswers, because the wizard probably raises confirmation or result message boxes that would otherwise block the test.

For the assertions, the journal has to contain "v_sSettleID = S1", and the SettReverse request specifically has to contain "v_sSettleID = S2". That ties the second ticked settlement to the reversal and not merely to some earlier lookup. The journal must not contain "v_sSettleID = S3" at all. Checking both ticked rows also catches a form that keeps only the last ticked detail grid, or only the first one.

Outside the test, the wizard code that gathers the chosen settlements probably needs to read the checks from each expanded detail view rather than from the master rows only. That still needs a look when I make the fix. The nested grid seems to be rebuilt on each expansion, because I look it up with Single() after every click. If so, the form must keep the ticks somewhere that survives collapsing and reopening a detail row, so that the earlier choice is not lost when the next transaction is expanded.